The AutoCompleteBox drop-down card doesn't match the other popups. A menu item's submenu opens in a card with rounded corners and inner padding. The suggestion list instead sits in a square, unpadded border, although it uses the same card, border brush and thickness resources. All popup cards should look the same, so the theme reads consistently wherever a control opens a popup.

Right now the AutoCompleteBox template builds its popup child as an inline Border. That Border takes its background, border brush and thickness from the ThemeCardBrush, ThemeBorderMidBrush and ThemeBorderThickness dynamic resources. It also carries a MinWidth binding to the box's Bounds.Width and wraps the PART_SelectingItemsControl ListBox. The MenuItem submenu popup builds a nearly identical Border by hand, but adds a CornerRadius of 6 and a Padding of 4. The two copies have drifted apart, and that drift causes the visual mismatch. I am adding a shared CreatePopupCard helper beside the other shared template helpers and using it in both places. A per-control tweak would only drift again. The helper takes just the child, so the MinWidth binding moves onto the ListBox. Keeping it on the Border would need an extra parameter for one caller.

Because the binding now sits on the ListBox, the card as a whole is at least the box width plus the new padding and border thickness. It is a few pixels wider than before, which I expect is acceptable but should check visually. The ListBox keeps its name, transparent background, zero border, item template binding and name-scope registration. This file then no longer needs the MarkupExtensions using. A test should check that the popup child is a Border with the three card resources, CornerRadius 6 and Padding 4. It should also check that PART_SelectingItemsControl is still found through the name scope and tracks the box's width.